When I load an SSH job profile from a file and the file can't be read or parsed, nothing tells me. The dialog goes on as if the load worked. Instead, a failed load should show an error message and leave the dialog's fields untouched.

Right now the handler builds an sshScriptPippeline from the chosen file and calls ReadFromFile. It then copies script.Name into tbSSHJobName and goes on to handle the csSSHXMLTask custom property. ReadFromFile catches every exception and returns void, and its doc comment says the caller gets no error. So a bad file most likely leaves the name field holding an empty or default value, and the user is never told. The fix is for ReadFromFile to return false when it hits an exception and true otherwise. This handler then checks the result, shows nmMessageBox with the LoadProfileError text and caption, and returns before any field changes.

I'm returning a bool rather than letting the exception escape, because that keeps the change small and any other callers are probably fine ignoring the result. I still need to look at them. The two new resource strings also have to exist in nmMUISupportForm. A test should check that a corrupt or unreadable file makes ReadFromFile return false and leaves the job name unchanged, and that a valid file returns true.